The AQ form and the AQ plate builder read the plate tree by key names such as the well-info, bead-set, MFI, outlier, group and equation-list keys, but the AQ key enum has no such names. The code cannot find these keys, so it cannot build or read wells, bead sets, groups or the loaded equation list. Every one of these names must resolve to the same numeric key the plate tree already stores, so the AQ side agrees with the base and EX plate data. The outlier flag also needs named values, because the grid treats 1 as an outlier.

The AQ key enum currently ends at AQ_COMPETITIVECURVE = 1048989. It holds only the AQ-specific keys, such as AQ_STD, AQ_CON, AQ_CONSTR, AQ_LOCALSTDARRAY, AQ_STDDATAATTR, AQ_CURVEID and AQ_EQINFOARRAY. The form and builder code refer to the tree by other names. Some cover base FenleLin nodes: WELLATTR at 27, BEADSETARRAY at 10, MFI at 14, OUTLIERBS at 343, and GRPARRAY, GRPNAME, GRPID, WELLIDARRAY and LINKGRPID at 85 through 91. Others are second names for AQ keys that already exist. None of these names resolve today, and that is the whole gap.

I plan to add the missing names to the same enum as aliases with fixed numeric values. I prefer this to rewriting every caller to use the canonical names. The calling code is already written against these names. The sibling data files take the same route: the AQData builder key enum and the EX FenleLinDescriptors and EX key aliases all map familiar names onto FenleLinKeyID and AQ or EX key values. Several names share one value on purpose. For example, AQ_WELLINFO and AQ_WELL_ASSAYRESULTS are both 27, and AQ_FL and AQ_RSLT_MFI are both 14. AQ_RSLT_STANDARD, AQ_RSLT_CONC and AQ_RSLT_CONC_SAMPLE_CONC equal AQ_STD, AQ_CON and AQ_CONSTR, and each comment records which existing key it mirrors. The base keys sit below the AQ range that starts near 1048576. The EX side notes that its builder leaves such keys to the base builder, so the AQ builder probably dispatches the same way, and I still need to confirm that. AQ_EQS is 1048578 and the comment says it is built as an object array. I should check that the builder really creates that node kind for it.

Duplicate values in a C# enum compile without error, but they have side effects. Enum.ToString and GetName return only one of the names for a shared value, so any logging or persistence that goes by name becomes ambiguous. Any switch that lists two aliases of the same value as separate case labels will no longer compile. I need to search the callers for both patterns. AQ_COMPETITIVECURVE also needs a trailing comma now that members follow it.

The outlier flag stored under OUTLIERBS is an integer. The grid reads 1 as an outlier. A small TriState holder with False = 0 and True = 1 keeps callers from writing bare numbers, and its values must stay fixed at those two.

Tests should pin the numbers rather than the names. AQ_FL and AQ_RSLT_MFI must equal the MFI key, 14. AQ_OUTLIER must equal OUTLIERBS, 343. The group keys must match the ones FenleLinBuilderKey uses, and AQ_RSLT_CONC must equal AQ_CON. AQ_EQ, AQ_EQ_ITEM, AQ_EQ_INDEX and AQ_EQ_DATA must equal AQ_EQINFOARRAY, AQ_EQINFO, AQ_EQINFOID and AQ_EQATTR. A round-trip test would add value: build a well with a bead set marked as an outlier through the builder, then read it back through these names.